When a shop item has been dragged onto the field and the drag ends, the shop keeps acting as if its item is still on the field. After reopening, a stale dragged item can be mishandled. The shop should forget a handed-over item both when the drag ends and when it reopens.

Right now, the drag-end path first checks shopObjectOnField and, if set, calls MainGameFacade.Instance.BuildModeController.StopDrag(). It then checks !shopObjectOnField as a separate if to destroy draggedItemGO and set allowSwipe to false. Neither flag is ever cleared on the handover branch, so shopObjectOnField and draggedItemName stay set after the item belongs to BuildModeController. The next drag or shop session then starts with stale state. I reset both flags right after StopDrag(). Because that would make the second if run straight after the first and destroy the object just handed over, I turn the second check into an else.

An item can also be handed over and the shop closed before the drag ends. So OpenShop clears the same two fields first, before LoadShopItemsData and the rest. A test should drop an item on the field, end the drag, and check that the object still exists and the flags are cleared. A second test should close and reopen the shop mid-handover and check that no stale name or flag is left.